The empty static hooks that classes call to force a base class's static setup before use have cryptic names like irj, irv, aot and apu. Readers cannot tell what the calls are for, so they should carry one clear, consistent, self-describing name everywhere.

Right now FpsSee's static constructor calls FmtSequenceBase.irj() before building its default formatter sequence, and its nested Builder's static constructor calls FmtSequenceBase.SequenceBuilder.irv(). These are empty, no-inlining static methods whose only job is to trigger the target class's static initialization first. The names hide that purpose, and the same pattern shows up with different opaque names across the formatter, report and xpath classes. I'll rename each hook to ensureInitialized, which reads as exactly what it does. Adding comments at every call site instead would leave the meaningless names in place.

Because it's a rename, every definition and every caller has to move together: FpsSee, FpsContinuation, FpsInformation, OperationBaseBuilder, the xpath expression classes, the report cells, and the Path use in the context code. Whatever still calls the old names needs a look, since one stale caller will fail to compile. Behaviour shouldn't change at all. A test should check that FpsSee's default instance still builds, with base setup running first.